The progress bar draws its empty portion wrong. It samples that part from the full texture's dimensions, even though it draws the empty texture. If the two images differ in size, the unfilled section shows the wrong slice of the empty image or stretches it. The empty part should show its own matching slice.

The draw method renders the bar in two pieces. The filled piece uses mFullTex with a source rectangle taken from mFullTex.Width * m_amt and mFullTex.Height, which is correct. The empty piece draws mEmptyTex, but its source rectangle also starts at mFullTex.Width * m_amt and uses mFullTex's width and height. That only works when both textures are exactly the same size. Otherwise the source region reaches the wrong place in the empty image, or past its edge. The cause looks like a copy-paste slip from the first Draw call.

The fix is to build the empty piece's source rectangle from mEmptyTex's own Width and Height, using the same m_amt split. The destination rectangles already depend only on m_pos, m_width, m_height and m_amt, so they stay unchanged. At m_amt of 0 or 1, one of the pieces has zero width, as it does today. A useful check is to give the bar textures of different sizes and confirm that, at 0.5, the empty piece samples the right half of the empty texture.